The check that refuses a job whose source or destination is one of Ferry's own versions folders spells out the "(Ferry versions)" folder name by hand. If the name is changed where the folders are created, this guard silently stops matching. It should follow the one shared definition.

In Volumes, the validation refuses a job when job.Source or job.Dest, with trailing backslashes trimmed, ends with "(Ferry versions)", compared with OrdinalIgnoreCase. That suffix is a literal repeated here, apart from whatever code builds the versions folder names. Keeping two copies in step is the problem. Elsewhere in this pass, other magic values are being named: day and minute lengths become Fmt.Day and Fmt.Min, and several Win32 error codes become Native constants. So I'll expose the suffix from Paths as VersionsSuffix and use it on both sides of the check. I'm not rebuilding the versions path from the source, because the test only looks at the name's ending, and the whole path doesn't matter.

The places that create versions folders probably still use the literal and should switch to the same constant. I'll need to check that. The trim and case-insensitive comparison stay as they are. A test should check that a dest ending in the suffix, with or without a trailing backslash and in any case, still returns "That folder is one of Ferry's own versions areas.", and that the same goes for the source.